DOM path element lookup sometimes finds nothing. When the caller is already on the right thread, the search never runs. After a page refresh or reload, the window index should be 0 as the comment says, but it is not. Null entries in an element collection break absolute-index computation. Recording and playback need all three to work.

The lookup method starts a SearchElement call through IEManager.ParametersUIJob9 and returns the result as an IHTMLElement, but only inside a conditional branch. When that branch is not taken, nothing calls SearchElement at all. Control leaves the try block with no result, so the caller probably gets null. I will call SearchElement directly with the same arguments (document2, tag, type, index) after the branch. This keeps the UI-thread path as it is and gives the direct path a real answer. The window-index method ends with a comment saying a refreshed or reloaded document has no BrowserActionCollector and should count as window 0. Yet it returns windowIndex, which at that point holds whatever the earlier search left in it. Returning a literal 0 makes the code match the comment.

In the absolute-index loop, the code probes uidAbsIndex.ContainsKey(e) for every element in the collection, and reads e.tagName only for elements not already in uidAbsIndex. A null entry reaches ContainsKey first, and ContainsKey with a null key probably throws; if it did not, the tagName read would throw. Adding a null check first in the condition skips those entries. They do not advance absIndex, just like duplicates and tag mismatches. Tests should cover three things: a direct-thread lookup that returns the element, a refreshed page that resolves to window 0, and a collection containing null that still yields correct indexes.